Bomb items hit no blocks when used, so they do nothing in play. The item-area code reads the target area from item data only for items typed as none, which are not real items. Bomb items should clear the target block area set in their item data.

The code that works out an item's hit area sets pCount and pLine from the item type. Time items get a single 1×1 cell. The branch that reads TargetBlockCount_Height and TargetBlockCount_Width from DataManager.GetGameItemData checks ItemType_None. Every other type, bombs included, leaves every size at 0 and hits nothing. So a bomb never gets its area from item data, and an untyped item would. The fix is to make that branch test ItemType_Bomb and to correct the comment to match.

I am not adding a catch-all else that reads item data for any type. The comment says other types should hit nothing, and an unset type should stay inert. I still need to check that bomb items in the data really have ltemType set to ItemType_Bomb and not None. A test should show that a bomb fills pCount from its data, that ItemType_None gives all zeros, and that Time still gives a single cell.